When something goes wrong while the joist design readers are parsing the PRIBEVEX text files (the main joist file and the per-mark Chords, Webs, Seats, Bridging and Gussets files), the reader is never closed. The file handle stays open until garbage collection, so the file stays locked. A later attempt to rewrite or re-read that file, by this tool or by the program that produces it, can then fail. Every one of these readers should release its file when it finishes or fails, with parsing behaviour otherwise unchanged.

Each reading block follows the same pattern. It constructs a StreamReader on a path built from readpath and, for most of them, _data.JMARK. It skips a header line with ReadLine and loops until EndOfStream, splitting and parsing fields into _data. Then it calls sr.Close() and sets sr to null. The close only runs if the loop completes. If a parse throws on a malformed field, or if any earlier statement throws, control jumps past Close. The handle leaks until the finalizer runs, and on Windows the file stays locked in the meantime. There are seven of these blocks: the main PRIBEVEX_Joist.txt reader, Chords (read in two places), Webs, Seats, Bridging and Gussets.

I plan to wrap the body of each block in a using statement on the existing sr variable, opening right after construction and closing right after the existing sr.Close(). A try/finally would do the same job, but using is the idiomatic form and is easier to see at a glance. Declaring the reader inside the using header would be tidier. But the trailing sr = null sits outside the block and refers to the variable, so keeping the declaration where it is lets that line compile untouched. The same goes for any other use of sr after the loop. I'm deliberately not re-indenting the bodies, so that the change to each block stays small and easy to review.

Calling Close inside the using and then Dispose at the end is harmless, because StreamReader tolerates a double dispose. I can leave the explicit Close in place. The exception behaviour itself doesn't change: whatever the callers above do with a thrown parse error, they still get it, only now with the file released. If the constructor throws because the file is missing, using never starts, which is fine because there is nothing to close. There is an early-exit case to check. In the joist reader, a stopSearch flag ends the search at the first matching line. If that leaves the loop with break, disposal still happens. If any block returns from inside the loop, using now covers that path too.

Nothing outside these blocks should need to change, since the variable name and the surrounding flow, such as setting _data.designedWebs after the Webs read, stay as they are. I should check whether other methods in the project open files the same way, because they may need the same treatment. Those would be separate work.

A test should feed each reader a file with a malformed line so that parsing throws. It should catch the exception and then open the same file for exclusive write, which should succeed. A second test should run a normal file and confirm that _data is filled the same as before.